Many of the GSTR control files import Syncfusion namespaces that nothing in them uses. Examples are grid helpers, ScrollAxis, TreeGrid, XlsIO parser internals and the classic Windows grid. This clutter hides the real dependencies and invites IDE warnings and ambiguity. The imports should be cleaned up without changing behaviour.

This file's header pulls in namespaces that the code does not appear to need: Syncfusion.UI.Xaml.Grid.Helpers, Grid.ScrollAxis, Syncfusion.Windows.Controls.Grid, Syncfusion.XlsIO.Parser.Biff_Records, Syncfusion.UI.Xaml.TreeGrid and Syncfusion.UI.Xaml.Editors. The classic Windows grid and the SfDataGrid namespaces can expose overlapping type names. Internal XlsIO parser records have no place in UI code. The same pattern recurs across the GSTR controls, so I'm sweeping them together rather than file by file.

I'm only deleting usings. I'm not rewriting any code to fully qualified names. The risk is that some type or extension method resolves only through one of these namespaces, especially an extension from Grid.Helpers such as a row/column index helper. I keep Syncfusion.UI.Xaml.Grid, Data.Extensions, XlsIO and Notification. I still need to build every affected project and check the XAML code-behind. A clean compile with no new errors and unchanged runtime behaviour is the real test. No unit test is meaningful here.